The WAFARBEN export method builds its XML with local names that are hard to follow: DirDir for the target folder, BigRoot for the document root, XErow for each record element, and XE0 through XE8 for the field elements. Someone reading the code has to count positions to learn which element holds which column. The sibling exporters for the other tables are getting consistent, descriptive names at the same time, and this one should match them. The XML output, file location, overwrite behaviour and root naming must stay exactly as they are. Only readability should improve.

Right now the WAFARBEN export works like this. When no file path is passed in, it builds "Data\\PhoneDB\\WAFARBEN\\WAFARBEN" plus the guid plus ".xml". It makes sure the "Data\\PhoneDB\\WAFARBEN" folder exists and deletes any earlier file at the target path. It then creates an XDocument. The root is named "WAFARBEN", or "ITX" plus the guid when setguid is not blank. Each item becomes a "WAFARBEN" row with nine child elements, MAINKEY through WAFBEZ, each set from the matching property. PHOTO is never written. The behaviour is fine. The problem is the names: DirDir, BigRoot, XErow and the numbered XE0 to XE8 say nothing about what they hold.

This is a rename only. I'll call the folder variable folder, the root element root and the per-item element row, matching the names the sibling exporters are moving to. For the field elements I'll use X followed by the element name: XMAINKEY, XWAFMANDANT, XWAFKUNDNR, XWAFART, XWAFVAR, XWAFZUART, XWAFZUSATZ, XWAFCOLORIT and XWAFBEZ. I'm not using the bare column name, as the GSCOLOR exporter does, because inside the loop that would read too much like the itm properties of the same name. The X prefix keeps the XML element visibly separate from the data it carries. I'll also drop the fully qualified System.Xml.Linq.XElement on the root. The file already uses plain XElement everywhere else, so the qualification adds nothing.

I could collapse the nine create, assign and add blocks into a loop over property names, or into a single XElement constructor taking content. I'm leaving the statement-per-field shape alone. That form may be generated, it matches the other table exporters, and changing its structure would mix a behaviour risk into what should be a pure rename. Element order matters to anything reading the file, so I keep the nine blocks in their current order, with MAINKEY first.

On edge cases nothing moves. When setguid is blank but a filep is given, the root stays "WAFARBEN". Once a guid exists, including one generated because the path was empty, the root is "ITX" plus the guid. An empty ListInput still produces a document holding only the root. The delete-before-create step and the later SW.Write of the document are untouched. The writer variable keeps its current name here, because the lines that declare it and those following SW.Write probably use it too. Renaming it would spread the change beyond this block, so I'll check those lines before touching it. The comments about MAINKEY, PHOTO and the ITX root still describe the code correctly after the rename.

Outside this method, the VKPOS_EXT, GSCOLOR and GPBST exporters are getting the same treatment with folder, root and row. I need to confirm that every remaining reference to DirDir, BigRoot, XErow and XEn in this method is renamed, so the build doesn't break on a stale identifier. A project-wide search for the old names is the fastest check. Since these are locals, nothing outside the method can depend on them.

A test should pin the output byte for byte. Export a small collection with and without a setguid, including one with an empty list. Assert the file path, the root name ("WAFARBEN" versus "ITX" plus guid), one "WAFARBEN" element per item, the nine children in order with matching values, and that no PHOTO element appears. Exporting twice to the same path should leave only the second result.